The Wi-Fi scan option that hides access points with blank network names is named as if it filtered any empty "name." It actually filters on the SSID. The setting should be named for what it filters, so that the scan code and the settings read consistently and the option's purpose is clear.

Today `ScanAsync` clears `Results` and then reads `AppSettingsViewModel.Instance.FilterEmptyNamesOnScanEnabled`. When that flag is on, it skips every scanned station whose `Ssid` is null or whitespace. The word "Names" hides the fact that the check is on the SSID. So I am renaming the setting on the view model to say SSID, and this call site has to use the new name or it will not compile. The filtering logic itself stays exactly as it is.

I considered keeping the old property as an alias, but two names for one setting would invite drift. Instead, I still need to check a few places for the old name: XAML bindings, any other readers, and whether the persisted value is keyed by the property name. If the stored value is keyed by name, a user's saved choice could be lost without a migration.

A test should pin three things. With the flag on, blank and whitespace SSIDs are excluded. With it off, they stay. `Results` is cleared after each scan returns, before its results are added.